Allowable shear with user-defined 高強度 (high-strength) stirrups or hoops has almost no firm test coverage. The beam screen has no test for it at all, and the wall and column tests only check that a result label is not empty. The shear share of these bars should use the bar's own strength with pw reduced by the 最小pw stored in its definition, and each screen should show that exact number.

The 高強度 definition dialog, frmMat3, stores a diameter, an area, two strengths, a 最小pw and a further factor. The task states the wanted rule: the stirrup term uses pw less that stored minimum. The beam tests do not define the bar or check a number. Elsewhere the checks are only not-empty asserts. So if a screen used a fixed limit, ignored the stored value, or took the ordinary bar strength in the 高強度 term, no test would catch it. I still need to confirm that the beam, wall and column calculations all read the stored 最小pw.

For the beam I will define KH785 through mnuHiBar: 13φ, 1.27 cm², 295 and 785 N/mm², 最小pw 0.002, 1.2, with chkHiBar checked. Then I enter 大梁1, pick index 11 in cboBar2 (2-高強度 at 200) and calculate. By hand, pw = 0.003175, so the excess is 0.001175. With d − dt = 634.5 and α = 1.433, short-term QA is about 437 kN and QS/QA is 0.62. I will assert that together with lblResf21's 0.32, working the arithmetic out in the doc comment. The wall and column tests get the same treatment: fix the inputs and assert the hand-worked values. That means 575 > 300 for the bearing wall, 514 for the column, and 1010 and 2907 for the shear wall. The shear wall case also checks a normal D13 hoop next to the 高強度 one.